Monster Maker pictures are now saved inside the current user profile's folder. SetMenuItem still builds each creation's asset name by cutting off the local asset directory prefix, so these paths come out wrong and the menu entry can't be found again. The stored name should be the picture's path below the profile folder.

Right now SetMenuItem takes the image path, drops the first SB_ShopUtils.GetLocalAssetDirectoryPath().Length characters, turns backslashes into forward slashes, and stores the result as assetName on a MelmeVioPackAsset of type MonsterMakerCreations. Monster pictures are now kept under "<profile folder>/monsters/<id>/<id>.png", and the monster side of the code expects assetName to be "monsters/<id>/<id>.png". The old prefix no longer matches those paths, so the cut lands in the wrong place. I'll cut at SB_UserProfileManager.instance.CurrentProfileFolder instead, and also drop the slash after it. That gives a relative name that MelmeVioPackAsset.FileName can resolve against the profile folder. I'll import ValnoNor.User and rewrite the doc comment to describe the new rule.

The method still assumes the path starts with the folder it cuts off, and it doesn't check that. A path outside the profile folder would produce a garbled name or throw. The comment states this precondition. I should still check that FileName really resolves names against the current profile folder, and that the separators work there. A test should set a profile, save a picture under its monsters folder, and check the stored assetName is exactly "monsters/<id>/<id>.png" with no leading slash.